The test host driver rejects any command whose host reply is not "> ok", so tests cannot drive a job that ends with the host answering "> quit". Tests also cannot read the host's debug output (stderr) to check what it logged. New menu-job tests need both.

Today the command runner reads lines until it meets one starting with "> ". It asserts that this line is exactly "> ok" and otherwise fails with the command, the line, the output so far and the log. When a command makes the host answer "> quit", the test fails even though that answer is expected. I will accept "> quit" as a second good ending and return the collected output as usual. Any other "> " line should still fail the assertion. After a quit, the next Run probably hits the existing "the host ended" assertion, so tests must stop driving the host at that point.

The stderr lines are already collected under a lock in `log` for failure messages. I want a public `DebugLog()` that takes the same lock and joins the lines with "\n", so a test can assert on what the host logged without racing the reader. A test should check that a command ending in "> quit" returns normally and that its logged text appears in `DebugLog()`.